The chain-of-command helper nested in TagGenerator_E2 (TagGenerator_E2CoCHelper) exposes its "call the next implementation" entry points under short, meaningless names such as cfw, cgb, cgc and cgw. Every extension wrapper that forwards to the next link in the chain has to call one of these, so a reader cannot tell which base method a call reaches without looking it up. I want each forwarding entry point to say which method it continues, so the wrappers are readable and a mismatched call is obvious in review. Behaviour must not change.

Inside TagGenerator_E2 there is a nested static helper, TagGenerator_E2CoCHelper, made of DebuggerHidden one-line static methods. Each takes the TagGenerator_E2 instance, or null for the static cases, plus the original arguments, and forwards to the real implementation: shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations, copyTagRelations, parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, the create*Relations family, initializeBaseDocTags, the async doc-tag methods, removeCopiedDuplicates, createBaseTagsAsync, baseTableList, createInventTableRelations and createEcoResProductRelations. The wrappers that make up the chain push a depth marker with getCocStack or a per-method stack, then call the helper to reach the next implementation.

The problem is the names. cfw, cfx, cga, cgb, cgw and cha say nothing, so a wrapper for copyTagRelations that calls cgc only looks right after cross-checking the helper. The extension classes that add tag relations for sales lines, ledger journal lines and similar cases call cgb, cgc and cgw directly. If someone picks the wrong letter and the signatures happen to match, for example two void methods taking only the instance, the code still compiles and silently calls the wrong base method.

I am renaming each forwarding method to next plus the target's name with its first letter capitalised: nextShouldPropagateTag, nextCreateRelations, nextBaseTableList, nextGenerateDocuRefTagsAsyncSingle, and so on. The class already has baseTableListCoC, which names its target plainly, so I considered a CoC suffix instead. I prefer the next prefix because it reads like X++'s `next` call and cannot be confused with the wrapper methods themselves. The signatures, the DebuggerHidden attribute and the bodies stay exactly as they are, so only the identifier moves. I am not touching baseTableListCoC. cgy, which forwards to initializeFeatureTable, keeps its current name in this pass, and whether it and any other remaining short-named members should follow needs a separate look.

A few cases need care. parmisDocuCopy keeps its lowercase "is", so the new name is nextParmisDocuCopy, not nextParmIsDocuCopy, to match the target. GenerateTags and CopyTagsFromChild already start with a capital, so adding the prefix is all they need. The async helpers take object[] with a CancellationToken, object[] with a string and two bools, or an AsyncTaskResult, and those types have to carry over unchanged. Overloads are not an issue: every new name is unique within the helper, and the original private targets keep their names, so nothing is shadowed.

Every caller has to change together, or the build breaks. That covers the partial-class wrappers for parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, createDocRelations and the cust/vend relation methods. It also covers the file with the shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations and copyTagRelations wrappers, and the extension classes that call the old names for createRelations, copyTagRelations and baseTableList. I will search the whole project for each old identifier, not only the files I already know about, since other extensions probably reach the helper too.

As for testing, the compiler catches any missed caller, because the old names no longer exist. At runtime the behaviour should be identical. A test should run a path through the chain, such as GenerateTags on a record with an extension on createRelations and baseTableList. It should check that the same relations and base-table list come out as before, and that the call-depth stacks are back to empty afterwards, so the forwarding still reaches the same targets in the same order.